Tests that start the game as a guest land on the main menu with the new guest still in the tutorial, so any test wanting an ordinary player has to finish the tutorial itself, and at least one test repeats that boilerplate. Entering as a guest should leave a finished-tutorial player by default. Tests that do need the tutorial should still be able to ask for it.

Right now EnterAsGuest starts the game, clicks through the splash to play as a guest, and runs frames until the main menu is up with no modal open. There it stops, so the guest is still mid-tutorial. One test class works around this in its setup. It starts a coroutine on UIManager.I that yields DataManager.I.profileManager.FinishTutorialCO and sets a flag, then calls RunUntil on that flag with a 30 second limit. Each new test that needs a normal player would have to copy this. I'm moving that block into a private static FinishTutorial helper and calling it at the end of EnterAsGuest. It goes through the game's own call rather than editing profile data, so it follows the real path.

Not every test wants this, since a test of the tutorial itself needs the guest left in it. So I'm adding an optional inTutorial parameter that defaults to false, and when it is true the step is skipped. Existing callers get the new behaviour without any change. The duplicated code in that test's setup then reduces to a plain EnterAsGuest call. A check should pin down that the default path ends with the tutorial marked finished, and that inTutorial: true leaves it unfinished. Other callers of EnterAsGuest that rely on the tutorial probably need a look, and should pass inTutorial: true.